When a PvP race ends, the battle-over panel opens without being given the race results, so it has nothing to show. Separately, a local player who reconnects mid-race before the race has started is never resumed: no start notice is rebuilt and no load is requested. The panel should display the results it receives, and a reconnect before the start should resume the player correctly.

On the battle-end notice, BattleRoom applies every result, calls RaceRank, and then starts ShowBattleOverPanel with an empty callback. Whatever the panel needs is therefore never passed to it. The fix is to raise onBattleEnd with bat inside that callback. The panel then receives the results only after it exists, and after the ranks have been recomputed. BattleOverPanel listens to onBattleEnd, so I want to confirm that it subscribes before the coroutine invokes the callback. I also want to confirm that nothing else is now invoked twice.

In the reconnect handler, the local aircraft resumes only when its State is BattleState.None. The race sets the aircraft up as NotStart, though, so a pre-start reconnect never matches, and the branch that rebuilds a start notice from battleBeginTime or requests a load never runs. I'll compare against NotStart and update the comment to match. The handling of other players' aircraft, which are simply reactivated, stays as it is. One test should check that a reconnect while NotStart takes the resume path, both with battleBeginTime set and with it zero. A second test should check that the panel receives the same bat object at battle end.